The dummy battle development window, and several other combat UI classes, use fields that nothing declares. The project does not compile, and the inspector cannot hold their scene and prefab references. Declare the missing members so the window builds and its references can be wired up.

The other parts of the `DummyBattleDevelopmentWindow` partial class probably use members that no part declares. These include the close, to-combat and last-combat-replay buttons, the scene and traps dropdowns, the scene image, the fighter info template, the `garbage` list, `scenes`, `trapPresets` and `lastCombatResult`. So the build fails. The same gap seems to exist in `NewCombatHud` and its states, `SelectPowerUpWindow`, `DummyBattleDevelopmentFighterInfo` and a few more classes, so those need the same treatment.

I am declaring these as public fields on the MonoBehaviour rather than using `[SerializeField]` private fields. Unity serializes public fields, and other classes may read them directly. Unity matches serialized data by field name, so the names must match exactly what scenes and prefabs already store, or the references will silently come up empty. I initialise `garbage` and `trapPresets` to empty lists so code that loops over them never meets null. A test should confirm that the project compiles and that the window prefab still shows its assigned buttons, dropdowns and template in the inspector.